The main window now runs database queries on a background thread while the UI thread keeps querying and saving through the same shared SQLite connection. When the two overlap, calls can fail or misbehave: commands run on the connection at the same moment, and a multi-statement save can have another thread's statements slip into its transaction. The shared query, execute and scalar helpers should be usable from any thread, with each statement batch finishing before another starts. Callers should not need to change, so screens and background work stay reliable without per-call care.

Today `GetDataset`, `ExecData` and `ExecScalar` all get the one shared connection from `OpenConn()` (or from `Command`, which probably does the same) and run their statements with no coordination. That was fine while everything ran on the UI thread. Now the main form also queries from a background thread, so two callers can drive the same `SQLiteConnection` at once. A SQLite connection is not meant for concurrent use. Overlapping calls can hit "reader already open"-style errors or get corrupted results. Worse, `ExecData` starts a transaction when it has more than one command and `conn.AutoCommit` is true. Any statement another thread runs during that window lands inside that transaction and gets committed or rolled back with it.

The code itself suggests opening a fresh connection per call or per thread. I don't want that. `ExecData` depends on the shared connection: it checks `AutoCommit` so that a caller who already opened a transaction on that connection has the statements join it. Separate connections would break that and change behaviour for every existing caller. The smaller fix is to serialize access with a `SyncLock` on a shared `_lock` object. It needs to be one object used by all three helpers, not one per method. I still need to check whether `_lock` already exists and what else uses it.

The lock has to cover the whole batch, not single commands. `Commands(sql, params, conn)` is enumerated lazily in `GetDataset`, so commands are created and filled inside the loop, and the lock must be held for the entire `For Each`. In `ExecData` it has to span creating the command list, beginning the transaction, executing, the commit or rollback, and the disposal in the `Finally`. Otherwise another thread could run between two statements of one batch. In `ExecScalar`, creating the command and calling `ExecuteScalar` both go inside. The table-naming logic and the transaction handling stay as they are; they just move into the locked block.

Some edge cases. `Return` from inside `SyncLock`, including the early `Return Nothing` in `ExecScalar` and `Return total` in `ExecData`, releases the monitor. So does an exception rethrown by `Throw` after rollback. `Continue For` inside the nested `Using` blocks is still legal. .NET monitors are reentrant, so if one of these helpers is called from code already holding the lock on the same thread, for example a helper built on `ExecScalar` like the database clock function probably is, it won't deadlock. The background thread will now wait for a long UI-thread query and the other way round. That is acceptable, but I should avoid any path that holds the lock while waiting on the UI thread.

Other code may touch the connection directly rather than through these three helpers. That includes anything that calls `OpenConn()` or `Command` itself, or opens transactions by hand. I need to look for those, since they would bypass the lock and reopen the race. The `Main` background work should go only through these helpers.

A test should start several threads that call `ExecData` (multi-statement inserts) and `GetDataset`/`ExecScalar` at the same time against one database. It should assert that nothing throws and that row counts match exactly what was inserted, which shows no batch lost or gained statements. A second check should confirm that a multi-statement `ExecData` with a failing later statement still rolls back fully while another thread is querying.